The location-area form still calls the sheet-opening and sheet-set export helpers under their old names, so it no longer lines up with the shared Revit helpers the rest of the project uses. The form's "open sheets" and "export sheet set" actions should go through the shared helpers and behave exactly as they do now.

In this form, the open action collects the non-null ViewSheet of each selected location and passes them, along with a new UIDocument over ResourceSource.Document, to SheetNavigator.OpenViews. The message about rows without a sheet appears only when that call returns true. The export action returns early on an empty selection. Otherwise it builds a LocationSheetExporter from the document and IconResource and calls CreateViewSheetSet with the form, the selected sheets and the saved ViewSheetSetPath passed by ref. The setting is written back only when that call succeeds. I am switching both calls to the shared equivalents, RevitExtensions2.ActivateSheets and SheetSetPrinter.PrintSheets. I assume these have the same signatures and bool-return contracts, so the surrounding control flow stays as it is.

I still need to check that ActivateSheets handles an empty array the way OpenViews did. I also need to confirm that PrintSheets updates the path only on success, because this form saves whatever comes back through ref. A test should check that the path setting changes only when the export returns true, and that the missing-sheet message still depends on the open call succeeding.